The documentation family interfaces (working documentation set, attached document, main set document, main set sheet and the rest) no longer line up with the current family attribute API and resource classes. They import the default-value string resources while they look up display texts through `FamilyElementPresentationTexts`. Their family names and edit modes also do not match what the attribute system offers now. These families should register again with presentation texts taken from the shared `Strings` resource. Each property should carry an edit mode that says plainly whether it is editable or read-only. Today the predefined families cannot be relied on to register correctly.

Right now `IDocumentationSet` brings in `DefaultValueResources` as an alias for `DefaultValueStrings`. Every `FamilyProperty` on it, though, passes `nameof(FamilyElementPresentationTexts.Mark)`, `.Designation` and `.SheetCount`, and nothing in the file defines that alias. The `PredefinedFamily` attribute takes `nameof(DocumentationSet)`, which probably does not resolve to the resource key that holds the family's display name. The sibling interfaces share the same pattern and use `nameof(AttachedDocument)`, `nameof(MainSetDocument)` and `nameof(MainSetSheet)` both for the family name and for the `family:` argument. The edit modes combine flags such as `TitleMainReadOnly | Editable` and `TitleReadOnly | ValueReadOnlyOutOfTransaction`. Those probably belong to an older shape of the edit-mode enumeration.

My fix is to alias `FamilyElementPresentationTexts` to `Resources.Strings`. The `nameof` expressions then point at real resource members, and the compiler checks each key. I'll take the family name from the same class: `nameof(FamilyElementPresentationTexts.DocumentationSet)`. That means family names and property texts share one lookup. I could add a second alias for the presentation texts and keep the default-value one, but nothing here uses `DefaultValueResources`, so I'm replacing it. The `family:` argument on `IDocumentationSet` stays the literal `"MainDocumentationSet"`. The other interfaces switch to `nameof(FamilyElementPresentationTexts.X)`, which produces the same string as before as long as the member names match.

I'm passing name, property and family positionally. That drops any reliance on specific constructor parameter names, which have probably changed. `editMode` and `lockState` stay named. Each edit mode reduces to a single value: `Editable` for `Mark`, `Designation`, titles and notes, and `ReadOnly` for `SheetCount`, because the sheet count is derived and should never be typed in. The old split between title-level and value-level read-only goes away. I still need to check that no consumer relied on `ValueReadOnlyOutOfTransaction` to let `SheetCount` be written inside a transaction. The sheet interfaces that are not shown here need the same treatment.

A test should load each predefined family by its GUID, such as `B638B65F-…` for `DocumentationSet`. It should assert that the family name and every property text resolve to non-empty entries in `Strings`. It should also check that `SheetCount` reports read-only while `Mark` and `Designation` report editable, and that `LockDefault` is still the lock state.